When unsaved text is in the editor and the user picks "New", "Open" or closes the window, answers Yes to the save prompt, then cancels the Save As dialog, the edits are lost anyway: the editor clears, another file loads, or the form closes. A cancelled Save As should keep the text and the form as they are. Separately, the admin-mode window title is overwritten with the plain application name on load. Admins should keep their title.

Today checkModified prompts the user and saves, but every caller carries on regardless. In the "ts_cmd_neu" branch the editor is cleared right after the prompt. In "ts_cmd_oeffnen" the open dialog follows straight away. Tech01VS2010_FormClosing never sets e.Cancel. So if the user backs out of Save As, the user's choice is ignored. The simplest signal already exists: isModified probably stays true when the Save As is cancelled and is cleared when the user saves or answers No. I need to confirm that in checkModified, because No must still close the form and discard the edits. Given that, I can return early from New and Open when isModified is still true, and set e.Cancel = isModified when closing. That is less invasive than changing checkModified to return a result. On load, the title line runs after setAdminMode and overwrites its admin title. I only set applicationName there when doubleCheckAdmin() is false.

A test should put unsaved text in the editor, answer Yes to the "Möchten Sie das Dokument speichern" prompt, and cancel the "Save As" dialog. It should then check that the text survives "ts_cmd_neu", and that form.Close() leaves the form undisposed with the text intact. Checking the Open path the same way would also be worthwhile.